Merge code across the Info classes calls a shared helper on CMIOB_BaseOb that is named just `w`. Nobody reading a Merge method can tell what it does without looking it up. The helper needs a descriptive name, so the merge logic reads clearly and is easier to maintain.

In CMIOB_UPnPDevice.Merge, IPAddress and DocumentURL go through CMIOB_BaseOb.w<string>, passing the current value, the source value and ChangesBitMask by ref. It probably returns the merged value and records any change in the mask. EmbeddedDevices uses its own MergeEmbeddedDevices and is not affected. The only problem is the name. I am renaming rather than wrapping `w`, because a second alias would leave two names for one operation.

Other callers use `w` in two forms. Some pass an explicit type argument, as here, and some let the type be inferred. They probably map to two distinct helpers. Calls with an explicit type become MergeAnyValue<T>, and the inferred ones become MergeValue. So this file takes MergeAnyValue<string> for both fields. Every other Merge method that calls `w` has to switch too, or the build breaks. A test should confirm that Merge still returns the same ChangesBitMask for changed and unchanged IPAddress and DocumentURL.